Program-specific observations all get the same key per program, whatever finding they are for. When two different program-specific checks flag the same program, their keys collide, so only one finding can be recorded for it. Each finding should get its own key on each program.

Right now the key is built as 1940 plus 100000 times pgmNumber. The stringId passed in is ignored. So every program-specific test that lands on a given program produces the same key, e.g. 201940 for program index 2. When a second, different finding hits that program, Observations.Add gets a key that already exists. What happens next depends on ADLObservations' duplicate handling, and the outer catch deals with whatever it throws. The comment in this method even admits the collision. The fix is to use stringId as the base in place of the hard-coded 1940. I'll also make the multiplier a long literal so the arithmetic runs in 64 bits, and update the comment to match.

The companion AddProgramSpecificObservation in the Fuse2 code has the same hard-coded base, so it needs the same fix to stay consistent. One edge case: keys stay unique only while stringId is below 100000. I should probably check what range string ids actually use. A test should add two different stringIds on the same program and assert both observations exist under distinct keys. It should also check that the same stringId on two programs still gives distinct keys, e.g. 1940 on program 2 gives 201940.